When a scan finishes or stops, the final catalog refresh sometimes does nothing. A refresh started by an earlier progress tick may still be running, so the last read gets refused as busy. The workspace view then misses the final files. The closing refresh should always reflect the finished scan.

The timer tick handler calls ReadCatalog every third tick while a scan runs. When the session reaches Completed or stops, it sets the status texts and calls ReadCatalog once more, then Preview. The comment I'm adding explains the failure: the final read is turned away as busy. That probably comes from ReadCatalog bailing out when catalogBusy is set, which still needs a check. A later tick can therefore land while an earlier periodic read is still in flight, and the catalog ends up showing a partial result.

I'll keep the task from the periodic read in a new catalogRead field, declared next to catalogBusy. On the finishing branch I'll await that task before the final ReadCatalog. I don't want to drop the busy guard, because overlapping reads are what it prevents. A test should hold a periodic read open, let the scan complete, and check that the final read still runs and Preview sees the complete catalog.